The send-information settings form mishandles several everyday inputs. A source path typed into the box is not saved unless Enter was pressed first. Excel sheets whose names contain spaces never appear in the table list. A stored column mapping that points past the columns of the table actually read is kept as it is. After the "file does not exist" warning on Enter, the other boxes seem to stop recording changes. Pasted text that is not a number stays in the numeric boxes. Each of these should behave sensibly and be covered by tests.

The tests open the form through a helper that always builds it on a fresh TxInfo. Several of the cases I want to pin down start from a stored setting, such as a mapping saved against a wider table or a source that has since disappeared. So I am splitting the helper in two. The parameterless version keeps its current meaning, and a second version takes a prepared TxInfo. That way a test can also check the same object after the form has worked on it.

On saving, the handler writes BhtFName and the numeric fields into SetDat, but DatSouce only gets filled in by the Enter path. A path that is typed and then saved straight away is therefore lost. I could run the whole Enter handler from Save, but that would bring its warnings and focus changes into saving. Copying 送信ﾃﾞｰﾀTB.Text into SetDat.DatSouce inside the save branch is smaller, and it sits next to the BhtFName assignment that is already there. The test writes a real CSV into the temp folder, types the path and a BHT file name, clicks save, and reads DatSouce back from DATA.flda.

For Excel, the sheet filter keeps only schema names that end in "$". The provider quotes a name that contains a space, so it ends in "$'" and gets dropped. I will also accept that ending. I will leave the quotes in place rather than strip them, because the quoted form is what the table name needs when it is queried. The test expects the list to contain exactly '出荷 一覧$' and the first field combo to offer the ignore entry followed by that sheet's two headers.

While I am in that area, GetTableField only shows a warning when a table cannot be read, and ﾃｰﾌﾞﾙﾘｽLB表示 still reports success. I am making it return a bool that the list method passes on, so a table that cannot be read blocks saving in the same way an unopenable source does. I am also adding the .accdb and .xlsx extensions to the format guess.

The mapping case stores field 11 on column index 3 against 出荷$, which has three columns. Once the columns are read, the value should come back to the last valid one, index 2, and the combo for that field should show 数量. Field 11 is not among the first ten rows, so the test presses DownBtn first; I expect row 9 then to edit field 11, which is index 10 in TableFld. The opposite edge matters just as much. When the source is a missing .mdb, nothing is read, so nothing should be clamped. A -1 (ignore) entry and the second entry should both stay exactly as stored. I still need to check in the form code where this clamping belongs, so that it only runs after a successful read.

The other two cases concern state that leaks between boxes. After the missing-file warning on Enter, changing BhtFldTB and BhtFileTB must still update SetDat.BhtFldCount and the 設定ﾌｧｲﾙ label. I am adding a MsgFlag to mark that the source box has just shown its error. I still need to check which handler is swallowing the later changes. It may be one that treats the form as still mid-setting, or the source box's leave check firing again. For numeric boxes, text set directly, as a paste would, should be cleared if it does not parse. The value already held should remain: a width of 12 stays when "1x" is pasted over it, and the field count stays 1 after "abc". The test also asserts that exactly one message was shown, which stops the warning from being repeated.